The products list on mobile goes stale. When a product is saved or deleted somewhere else, such as in the editor, through an action or by sync, the list does not update until the page is reopened. Adding a product also leaves the empty-state flag unchanged. The list should stay current on its own.

ProductsModel passes null as the document types to its base on Database.Current.CoreCB, so it never hears about product documents changing. The only way Items changes is when the list is reloaded or when the add handler runs. That handler appends the product but leaves HasItems as it was. If the list started out empty, the empty state probably keeps showing after the first product is added.

I'll pass "Product" as the watched document type and override DocumentChanged to reload with GetItems, which starts again from page 0. A full reload is simpler than patching single entries, and it handles deletes and edits made from any source. The callback may arrive on a sync thread, so I'll marshal it with MainThread.BeginInvokeOnMainThread. A burst of sync changes could start overlapping reloads, and I still need to check whether GetItems guards against that. Tests should confirm that an external save or delete refreshes Items, and that adding a product to an empty list sets HasItems.